In the sales report screen, the query and variables that compute total service sales are still named after "box payment" (boxpaymentsql, boxpaymentammt, boxpaymentamt). That value fills TxtServices and is added into profit, so the names mislead anyone reading or changing the profit calculation. Rename them so they clearly describe service sales. Results shown on screen must not change: the same services total, the same profit.

The block after the product sales total builds a SQL string that sums price times quantity for sale lines whose product type is 'service'. It appends a WHERE clause from serviceConditions when there are any, closes the subquery, runs the query through SQLHelper.getData and puts the formatted result into TxtServices. Later the same string is parsed into a double and added to saleAmount when profit is computed. All three of these carry "boxpayment" names. The comment above the query says "service", and so do the control and the conditions list. The names look left over from an earlier use of this slot, and they make the profit formula read as if it added box payments.

The change is a pure rename: boxpaymentsql becomes servicesql, boxpaymentammt becomes serviceammt, boxpaymentamt becomes serviceamt. I keep the existing "ammt"/"amt" suffix style so the names match expenseammt, wasteammt and Discountammt next to them. I don't want to touch the SQL text, the filter conditions or the profit arithmetic here. Folding the two sales queries into one would be a separate, riskier change.

Each name has to be replaced at every use: the declaration, the conditional WHERE append, the closing ") sub;", the getData call, the StringtoMoney call, the TryParse and the profit line. Any leftover reference would fail to compile, so a build catches a missed one. I should still search the rest of the method for other boxpayment references. For behaviour, a check that TxtServices and TxtProfit show the same values as before for a fixed date and filter set confirms nothing changed.